Formatting integer values with a format string gives wrong results. Large long values lose precision, and integer-only formats such as hexadecimal fail. Integers should format exactly as .NET formats them natively. Taking the length of a value that is neither a string nor an array should not crash.

Today the format helper puts double, float, long, int, uint and short in one branch. It converts the value with Convert.ChangeType to double and calls ToString(stringFormat) on it. Two things go wrong for integers. A long beyond the range where double is exact gets rounded before formatting, so digits change. Formats valid only for integral types, such as "X" or "D", throw a FormatException on a double. I keep double and float on the existing path and give the integral types their own branch that calls ((IFormattable)var).ToString(stringFormat, null). A null provider uses the current culture, which matches what the double path already does, so culture-sensitive output should stay the same. I skip converting to long, because casting through IFormattable keeps the native type's formatting rules. The other formatting routine has the same combined branch, so I split it the same way.

Separately, the length branch uses (var as string).Length. That throws a NullReferenceException when var is neither an object[] nor a string. Null-propagation returns null there instead. Tests should pin down these cases:
- long.MaxValue with "N0" formats exactly.
- An int with "X" gives hex.
- Doubles format as before.
- Length of a non-string value returns null without throwing.